When an examinee is not yet registered, opening the "other information" screen for them can fail. The blank examinee row has nulls where the screen reads fields such as Sex. New rows should carry the same defaults that create.sql gives a fresh examinee, so that screen opens and works before the first save.

The method loads the examinee table by ExamineeNO into a DataSet. For a number that is not in the database, the table comes back empty. Any row added to it afterwards gets DBNull in every column. The other-information screen for an unregistered examinee reads Sex and similar fields from that row and breaks on the null. The test now opens that screen before the first save, so this case has to work. I'd rather not add null checks in each consumer. Instead I set DataColumn.DefaultValue on the loaded table, so every new row matches create.sql: 0 for EntryClass, Sex, NoticeClass, MarriedCheck, DependentCheck and EmployCheck, and an empty string for EntryDate, FamilyName, FirstName and Birthday.

The defaults depend on the column type the adapter infers. A 0 default on a numeric column and an empty string on a text or date-as-text column should be fine. I should still check that EntryDate and Birthday really come back as strings, because a date-typed column would reject String.Empty. Existing rows are unaffected, since DefaultValue only applies to newly added rows. The test should open the other-information screen on an unsaved examinee, read the header, set Hobby, and press F12. It should then save and confirm the values round-trip.